When a build argument key isn't passed at all, the argument parser returns the first argument on the command line as that key's value. A missing key should give an empty value, the same as a key given last with nothing after it. Otherwise unrelated arguments get mistaken for settings.

GetBuildArgsValue calls arguments.IndexOf(paramKey) and reads the element one past it with ElementAtOrDefault. When the key is absent, IndexOf gives -1, so it reads index 0 and the first argument comes back as the value. A key that is the last argument works already: ElementAtOrDefault returns null, and that becomes an empty string. My fix keeps the index and checks it before reading, so a negative index gives null and takes the same empty-string path. I am not switching to a dictionary parse of the whole argument list, because values may repeat or look like keys, and the check only needs to cover the -1 case. Quote stripping for non-empty values stays as it is. The file's unused Dtos using also goes, alongside the same cleanup elsewhere.

Tests should cover three cases. A missing key returns an empty string even when other arguments exist. A key at the end returns an empty string. A present key with a quoted or unquoted value returns the same unquoted value. Callers that may have counted on the old fallback still need a look.